The CreditGroup business object in cyviRix.Prm.BusinessObject no longer fits how the Neo framework exposes its table locks and entity-list factory. Its property accessors, constructor defaults and IsDBNullValue/SetProperty helpers reach the lock helpers through a name that now has to be spelled differently. The file also pulls in namespaces and aliases it never uses, some from cyviRix.Core and the reporting assemblies. The file should compile cleanly against the current framework with only the imports it needs. Locking, DBNull handling and list creation must behave exactly as before, because many callers depend on these accessors.

Every accessor in this class wraps its row access in a table lock. Getters call EntityObjectLock.PerformUsingReadLock with an explicit type argument and an anonymous delegate keyed on EntityMap.TableName. Setters, the constructor's default initialisation and the null branches inside SetProperty call EntityObjectLock.PerformUsingWriteLock in the same way. The list helpers (the read-only copy and the three GetSortedList overloads) build their lists through an alias, emap, which points at Neo.Core.ObjectContext.EntityMapFactory. The file also imports Neo.Metadata, Neo.Core.Messaging, two cyviRix reporting namespaces and cyviRix.Core.BusinessObject, and it defines a LayerMap alias. Nothing in these accessors appears to use any of them.

The static helper calls are the problem. The other business objects being updated alongside this one call the lock as a member of Context.EntityObjectLock, for example this.Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...). That strongly suggests the helpers are extension methods on the lock object. This file calls them as statics on a class named EntityObjectLock, so that reference probably no longer resolves to the right type. The name also reads ambiguously next to the Context.EntityObjectLock property. I will call the helpers through their extension class, EntityObjectLockExtension, and keep the explicit static-call form.

I could rewrite every call in the fluent style the sibling files use. Here, though, the calls carry explicit generic arguments such as PerformUsingReadLock of Guid, Decimal? or DateTime?, and they use delegate() bodies. Keeping the static form turns this into a one-token substitution per call site. The overloads, type inference and delegate bodies then stay exactly as they are. A fluent rewrite would touch every line and invite subtle overload changes for no gain.

The emap alias is a similar case. The sibling classes use a bare emap as something that has a TableName and a GetRelationInfo, probably a member inherited from the base entity class. A file-level alias with the same name risks shadowing or confusing that member. I will drop the alias and write ObjectContext.EntityMapFactory.CreateEntityList of CreditGroup directly; with Neo.Core still imported, ObjectContext resolves. LayerMap and the unused namespaces go too. This also probably removes this file's dependency on the reporting and core business-object namespaces, though whether the project reference can then be dropped still needs a look.

Behaviour must not move. Detached or deleted rows still return Guid.Empty, null, Decimal.Zero or DateTime.MinValue. Guid.Empty and null strings still become DBNull. Date setters still call ToUniversalTime, including the double conversion in SetProperty for LastModifiedDate and CreateDateTime, which I am not touching. The calls without an explicit type argument, in the constructor and the nullable setters, must still bind to the same overload once the type name changes. That is the spot I will check most carefully when compiling. The read-only and sorted list helpers must still produce the same list type.

A test should construct a CreditGroup in a context and check several things. A new row gets a key only when none was passed. Setting and reading each Guid, Decimal, AllowedAmountNull, GLDate and Note property round-trips. SetProperty with null writes DBNull, so IsDBNullValue reports true. Sorting by property name and by comparer returns the expected order, and the unsorted list rejects modification. Beyond that, the main check is that the file compiles without the removed imports.